The login form (frmGiris) gives no way to reach the database setup screen. When the main database is missing, or a company needs to be created, the user is stuck at a login dialog with nothing to choose. Add a "Database Kur" button to the login form that opens the setup screen. After setup closes, the company list on the login form should show the current companies without restarting the app.

The designer file for frmGiris lays out labels, a password box, a login button (btnGiris) and an exit button (btnCikis) in a 300×148 fixed dialog. btnGiris is the AcceptButton and btnCikis is the CancelButton. Nothing there leads to frmDatabaseKur, so setup is unreachable from the first screen. I will declare a new button, btnDatabaseKur, as a private field, matching btnCikis. I will place it at (12, 105) with size 85×28, TabIndex 5 and the text "Database Kur", add it to Controls, and wire its Click to btnDatabaseKur_Click. I am not making it the AcceptButton or CancelButton, so Enter and Esc keep their current meaning. The exact fit next to the existing buttons at the bottom of the dialog still needs a visual check.

The handler goes in the code-behind. It opens frmDatabaseKur with ShowDialog so the login form waits. Then it calls sirketleriDoldur, because setup may have created or changed companies and the login list would otherwise be stale. Opening the screen modelessly would leave no clear moment to refresh, so I prefer the modal route. A test should build frmGiris and find btnDatabaseKur by name. It should call PerformClick with a timer watching Application.OpenForms. The test must confirm that a frmDatabaseKur instance appears, then close it so the modal call returns.